The VulcanRTFuncs runtime functions do not compile against the current Vulcan RDD definitions. Lock calls use the names `LockMethod.Exclusive`, `LockMethod.Multiple` and `LockMethod.File`. Info and order-info calls use bare `DBInfo` and `DBOrderInfo` names, which resolve wrongly now that `Functions` has its own `DBInfo` member. The record-lock and transfer code in this file should build, and it should keep doing exactly what it does today. That means the same lock methods and the same DBI_CANPUTREC checks before a bulk record transfer.

In the record-lock routine, `info.uiMethod` is set to `DBLOCKINFO.LockMethod.Exclusive` when `uRecId` is NIL and to `LockMethod.Multiple` otherwise. The two transfer paths call `Info(DBInfo.DBI_CANPUTREC, ref objVal)` on the source area and then on `RDDBase.GetArea(nDest)`, and set bit 2 of `dbTransInfo.uiFlags` only when both areas return true. The lock enum's members are now the VO-style `DBLM_EXCLUSIVE`, `DBLM_MULTIPLE` and `DBLM_FILE`, so the old names no longer exist. The bare `DBInfo` probably binds to the `DBInfo` function inside `Functions` rather than to the `Vulcan.RDD.DBInfo` type. Another file in the partial class calls `DBInfo(216, …)`, which suggests that member is present.

I could add a using alias, but other files in this change qualify the name in place as `Vulcan.RDD.DBInfo.DBI_SETDELIMITER`, `Vulcan.RDD.DBInfo.DBI_FCOUNT` and `Vulcan.RDD.DBOrderInfo.DBOI_BAGEXT`. Fully qualifying the name here matches that and rules out any chance of resolving to the method. For the lock enum I only rename the members. The `LockMethod` type path and the branch on `IsNil(uRecId)` stay as they are, so lock semantics do not change.

The same renaming is needed wherever `LockMethod.File`, `DBInfo.FCount`, `DBRecordInfo` or `DBOrderInfo` appear elsewhere. Other files still need a look for any remaining bare uses. A test should confirm three things: a lock with a NIL record ID asks the RDD for `DBLM_EXCLUSIVE`, a lock with a record ID asks for `DBLM_MULTIPLE`, and the transfer paths set bit 2 only when both areas report DBI_CANPUTREC as true.